Generating a PowerHierarchy for a record fails instead of returning a tree. For a child case, the hierarchy should be rooted at its parent, mark the starting record, and include related articles and relationships, so the hierarchy view shows real data.

In the loop over results.Entities, the code reads entity["ah1.PrimaryAttribute"] and entity["ah1.SchemaName"]. It casts entity["bb.referencedattribute"] straight to EntityReference. The results probably do not hold attributes that way. Columns of the query's main entity come back under their plain names, so the "ah1." keys are probably missing and the lookup throws. Columns from a linked entity come back as an AliasedValue, so the direct cast fails. I will read PrimaryAttribute and SchemaName by their plain names. I will unwrap the AliasedValue for bb.referencedattribute once and take Name and Id from that one reference, instead of casting it twice. I still need to check that the query puts those two columns on the main entity.

The caller has a related bug. Substring(13) keeps the last "y" of the "PowerHierarchy" prefix, so the id passed on is wrong. It should cut by the prefix length. Tests should pin down three things: the tree is rooted at the parent, the start point is flagged, and the article and relationship nodes appear. An empty id or type should still give null.